Several scripts hardcode pi as the float literal 3.1415927f in their angle math: FloatingMolecule's elliptical drift, and also FloatingOrb, SpinningCode, Spheres, AttractorIssue and Nucleus. Replace these with the engine's standard pi value so the code is clearer and consistent, without changing any motion.

In FloatingMolecule, the setup branch picks a random movingAxis as Random.value times the literal 3.1415927f. Update then converts elapsed time into the ellipse angle with currentTime/timeAround * 2 * 3.1415927f. The math is correct; the problem is the magic number. It is repeated across the project and is easy to mistype. Mathf.PI expresses the intent directly, and since it is a float constant the types and the computed angles come out the same. I prefer using Mathf.PI directly over adding a local PI field, because a local field would bring back the per-file duplication I'm trying to remove.

The same literal appears in FloatingOrb, SpinningCode, Spheres, AttractorIssue and Nucleus, in degree/radian conversions, orbit point generation and the particle wiggle. I'll replace it in all of them so no copy is left behind. Nothing observable should change. A useful check is that the orbit points and the collider rotations match the previous values to within float precision.